The link-to properties on lab objects set xRevType, yRevType and zRevType with bare integers such as 1 and 2. Nobody can tell from the source what each number means, and a typo or an out-of-range value goes unnoticed. The wanted outcome is that every script configuring these axis constraints states the intended behaviour by name, without changing runtime behaviour. The same should hold across the project, so the setup code reads consistently and the compiler catches mistakes.

In _ZH_TiePian_S052 each of the two link-to properties sets all three axis rev types to 1, next to rangeMin values like 0.03f and 0.0011f. The other scripts use 1 heavily and 2 occasionally on a single axis. That 2 is usually paired with a rangeMax, as in the x axis of chm_chu_040_Ton and the y axis of chm_gao_NiuJiaoGuan. That pairing suggests 1 means a fixed point and 2 a sliding range. I'm making the fields typed as Lab3D.RevType so the meaning is in the name: DingDian for 1, HuaDong for 2. I could add named int constants instead, but a real enum type makes the compiler reject stray integers. It also forces every call site across the project to be updated at once, which is exactly the audit I want.

Because the field type changes, every assignment of a bare int to these fields elsewhere has to move to the enum too. This includes files not listed here. So I'll rely on the compile errors to find them all. The enum members must keep the integer values 1 and 2 so any code that still reads or casts these fields as ints behaves the same. That code probably exists and still needs a look. In this file the mapping is purely mechanical: every 1 becomes DingDian. A test should check that the enum values equal 1 and 2 and that a link configured here still resolves to fixed on all three axes.